The option type in Core.Common carries a lot of convenience methods that nothing seems to call, such as IsNoneOr, Expect, OrElseGet, Map, Or and OkOr. Sibling types have similar unused helpers. This dead surface makes the API harder to read, and every member has to be maintained. I want the type trimmed to what is actually used, with no change in behaviour for existing callers.

Opt<T> today exposes IsNoneOr, Expect, OrElseGet, Map, Or and OkOr next to the members that do real work: IsSomeAnd, Unwrap, Value, OrElse, OrDefault, AndThen, Filter, Match and the equality members. The unused ones are pure expression-bodied helpers with no side effects. Removing them changes nothing at runtime for the members that stay. I am deleting these six outright instead of marking them obsolete. The code base owns these types, so a compile error is the quickest way to catch any caller I missed. A search across the whole project still needs to confirm that none of the six is called. I also need to check for calls through reflection or other indirect paths, which is probably unlikely for these helpers.

The same cleanup runs across related types. Map goes from the Res<T, E>, Res<T> and Res types, a static Has(Key) goes from the keyed store, and GetViewPriority, TryGetTopmost, the two-argument ForEach and Clear go from the MainMenu component registry. OkOr is the only link from Opt to Res. Once it is gone, Opt no longer builds Res values itself, which loosens that coupling. No new behaviour needs testing. The proof is that the solution builds cleanly. Any existing tests for the remaining members, such as Unwrap throwing on None, OrElse returning the fallback, Filter and equality, should still pass unchanged.